The touch input code uses terse or vague local variable names such as `t`, `tg`, `p`, `n1` and `in_`. The same letter stands for different things in different places, which makes the logic hard to follow. The names should describe what each variable holds, and behaviour must stay exactly the same.

In TouchMgr, the sensitivity setter loops over `_instance.touchArea` with `tg`. It gets each object's `TouchArea` components and calls `t.vjoy.SetSensitivity(value)` on each one. The menu-settings block calls its loop variable `touch` but uses `t` for the `TouchArea`. So `t` means a `TouchArea` here, a target area in TouchArea, and an input module in vJoy_Workaround. I want `touch` for the GameObject and `area` for the `TouchArea` in both places, so the two loops read alike. In the other files I'll use `area`, `pathfinder`, `node`, `inputModule` and `inside`, and drop the redundant `Rect r = area` copy in the MindControl gizmo drawing.

This is a rename only. I have to check that each new name doesn't shadow or clash with an existing field or local in its scope. In particular, `area` is already the foreach variable in the gizmo loop, so the copy can simply go away. `target` is already a local in the node search, so I'll pick `node` rather than anything target-like. No behaviour changes, so the existing tests should pass unchanged; compiling and a quick touch and drag check are enough.